The settings page's pricing code has misspelled and misleading local names. Several locals holding formatted prices and durations are spelled "formated", and the completion handler for the available-plans fetch names its event-args parameter as if it were an event handler. The same kind of sloppiness appears elsewhere, such as a misspelled schedule save result and a warning record constructor whose parameter is called an error tag. Please clean up these names so the code reads correctly and is easier to search and maintain. Nothing the user sees should change.

In the settings page, `FetchAvailablePlansAsyncCompletedHandler` receives an `AsyncEventArgsGeneric<List<SubscriptionPlan>>`, but its parameter is named `fetchAvailablePlansEventHandler`. That reads as though it were a delegate when it is only the result carrier whose `ResultData` seeds `_paymentPlanVM`. The method that fills the price text blocks uses `formatedListPrice`, `formatedNetPrice` and `formatedBillingDuration`, and `FormatPrice` builds `formatedPrice`. None of this is a functional bug. The misspelling defeats search for "formatted", and the misleading parameter name invites confusion about what the handler receives.

I'll rename the handler parameter to `availablePlansArgs`, which says what it is: the args for the available-plans result. Every "formated" local becomes "formatted". I'm keeping the method names, the `FormatPrice`/`FormatDuration` helpers and all logic exactly as they are. The handler still builds `PaymentPlanVM` with `true, false` and still kicks off `FetchUserPricesAsync` through `BeginInvoke`. The discount branch still emits net price "/" duration. The non-discount branch still collapses `TextBlockListPrice` and shows list price "/" duration. `FormatPrice` still truncates to dollars and appends two-digit cents only when cents are positive. A broader rename, such as changing the handler name to fit the parameter, would touch subscription sites, so I'll leave that alone.

One scoping detail needs care. `formattedBillingDuration` is declared separately in both the `if` and `else` branches. Those are sibling scopes, so C# allows the same name in each. `formattedListPrice` is declared in the outer block and used in the else branch, so it has to be renamed consistently in both places. Otherwise the code won't compile.

The same cleanup applies elsewhere. In the settings apply worker, `scheduleSeaveResult` becomes `scheduleSaveResult` at all three uses. The History `ErrorRecord` constructor that takes a `LogEventWarningTag` gets its parameter and XML doc `param` renamed to `warningTag`, matching the type and the `IsWarning = true` path. Since these are locals and parameters, no callers need updating. C# callers could only break if they pass arguments by name, and that still needs a quick search.

There's no behaviour to test beyond compilation. If any existing tests cover `FormatPrice` or the price display, they should pass unchanged, for example a whole-dollar price yielding "$N" with no cents suffix. A successful build is the main check, because a missed rename in one branch would surface as an undefined identifier.